The student group events sink helper implements the student group events interface, but it has no place to keep the handler a subscriber attaches or the connection cookie returned when the sink is advised. Without them, handlers for student group events cannot be wired up or cleanly detached later. The zone and tag group sinks have the same gap. The sink should hold one typed handler per event the interface raises, plus the cookie, following the pattern the database sink already uses, so that subscribing and unsubscribing to any student group event works end to end.

Right now IStudentGroupsEvents_SinkHelper is a sealed partial class that implements JalraLor.IStudentGroupsEvents and carries the documentation saying that, like the database sink, each instance serves one subscription. It has no state at all at the top of the class. There is nothing to say which managed handler a given instance forwards to, and nowhere to keep the cookie from the connection point. Whatever advises this sink or later unadvises it has nothing to read from or write to, so the student group events cannot actually reach subscribers.

The need is simply storage that matches the interface. The events come in a regular grid. There are seven object kinds: Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and StudentGroup. Each has Create, Delete and Modify, each in a Before and an After form. I want one strongly typed delegate field per event, named m_<Event>Delegate, for example m_AfterCreateStudentGroupDelegate or m_BeforeModifyObjectWithTagsDelegate. Alongside them I want a public int m_dwCookie for the value returned by Advise. The fields are public because the code that creates a sink and hooks it to a connection point sets them from outside the class. That is the shape the other sink helpers are getting too.

The delegate types live in a new file in the JalraLor namespace, marked ComVisible(false). Their signatures follow the event payloads. Create events take the object as an interface. Delete events take ObjectId and HostKey as BStr strings. Modify events take the object plus a PropertyName string. Each field's type has to match its event exactly, or the forwarding calls in the interface methods will not compile. I still need to check that every delegate the fields reference is declared in that file, including the Before* ones.

I considered a single untyped Delegate field or a dictionary keyed by event name. Either would shrink the field list considerably. But invoking through them needs DynamicInvoke or casts at every interface method, and that loses compile-time checking of the argument lists. The codebase already leans toward the explicit typed-field pattern, through the database sink the comment points to and the zone and tag group sinks that get the same treatment. Staying consistent keeps the event provider code uniform across all the group sinks.

Since one instance serves one subscription, at most one of these delegate fields is expected to be non-null at a time. The interface method implementations therefore need to check their own field for null before invoking. Otherwise a callback for an event nobody subscribed to on that instance would throw back into the caller. I should confirm those methods do this once the fields exist. The cookie starts at zero, and the provider should only unadvise with a cookie it actually received. Beyond this class, the event provider that adds and removes handlers for student group events probably needs to populate the matching field and record m_dwCookie. The zone and tag group sink helpers get the equivalent fields with their own delegate types.

A test should subscribe a handler to one event, such as AfterCreateStudentGroup, raise it, and check that the handler receives the object. It should then raise a different event on the same sink and check that nothing throws and that the first handler is not called. A Delete event should confirm that ObjectId and HostKey arrive in the right order. Finally, removing the handler should unadvise using the stored cookie, after which raising the event no longer reaches the handler.